The mixer configuration gives callers no way to reapply its current volume, gain and filter values. The mixer page needs that after its knobs move. Separately, while the input calibration panel is open, the live input should pass at unity gain with no noise floor. When calibration is turned back on, the calibrated gain and noise floor should return, but only for an input that has actually been calibrated.

Today MixerConfiguration handles volume, gain, high-pass and low-pass through private handlers: OnVolumeChanged, OnGainChanged, OnHighPassChanged and OnLowPassChanged. Synth volume goes to the synth and never to a preset, and the other values probably go to the synth or to the current preset depending on the mode. Nothing public lets the mixer page push all four again. So I'll add a public Apply that calls the four existing handlers in turn, rather than duplicating their routing rules. The page can then call it once per frame after its knobs move, instead of reacting to every single knob event. Apply has to be idempotent, since repeated calls just resend the same values.

For calibration, I'll add SetInputCalibration(enabled, calibrated). It sets AudioEffectsManager's input gain and noise floor from PrivarenSettings.UserInputGain and UserInputNoiseFloor only when both flags are true. Otherwise it sets gain to 1 and the floor to 0, so an uncalibrated input never gets stale calibrated values. SetInputGainNoiseFloorVariables already exists next to it. Whether it should share this logic still needs a look. The calibration panel and the mixer page need to call the new methods. Tests should cover the truth table (only enabled together with calibrated applies the stored values) and check that Apply hits all four handlers.